The form tests for the work log entry screen repeat the same three-step setup again and again: log in, add a log for employee E1, then refresh the list. Most of these tests use the default order, and a few pass an order number such as 0000000040 or 0000000039. This copy-paste setup makes the tests noisy and easy to drift apart. I want one shared way to get a logged-in list that already shows a log, optionally on a given order, so each test body starts with what it actually checks.

In RuleTests, several facts begin the same way. They call LoggedIn() to get a frmWorkLogEntry, call AddLog("E1", 2, 0) with or without an order number, and then call list.PopulateWorkLogList() before handing the list to Edit. JobTests does the same for Job06, Job07 and Job08. The only thing that changes between them is the order. When no order is given, Job06 expects the edited entry's m_WorkorderNo to read 0000000041, so AddLog probably defaults to that order. I still need to confirm this before I rely on it.

I'll put a protected helper on the FormsTest base class, next to NewEntry, since both test classes inherit from it. It logs in, adds the E1 log with the optional order, populates the list and returns it. I'll give the optional parameter the explicit default "0000000041" rather than forwarding Nothing, so the helper reads plainly and matches what the tests assert. A helper per test class would just duplicate the code again. A shared fixture is out too, because every fact needs a fresh form and a fresh database. The preventive-order test keeps "0000000040" and the closed-order test keeps "0000000039". The Materials and DirectIssue tests take the default. In JobTests, Job05's hand-rolled Ui.Run around btnNewEntry can use the existing NewEntry helper at the same time.

This is a pure refactor, so behaviour must not move. Every converted test should still pass with the same assertions. In particular, Job06 should still see 0000000041, the closed-order test should still find btnSave and cmdAdd disabled, and the preventive test should still find m_Assets read-only. If any of them changes, the default order or the call order differs from the old inline setup.